When a path node is cloned and inserted between a node and its successor, the nodes after it are not renumbered correctly. The last node on the path keeps its old index and name, and the new clone does not link back to the node it was made from. Inserting a node should leave every node, including the end node, with the correct sequential index and name, and with correct back-links.

In the insertion code, nextNode.previousNode is set to the clone and the clone's next node is set, but the clone's previousNode is never set to this. renameSubsequent returns early when previousNode is null, so the clone can fail that check and renaming may never start. The guard also returns when nextNode is null, which means the end node is never renamed. After an insert, the end node keeps an index equal to the node before it, and its name, "CN" plus the index, is now stale.

I will set tempCN.previousNode = this before calling renameSubsequent. I will remove the nextNode null check from the early-return guard and only call nextNode.renameSubsequent when nextNode is not null. That way the end node is renumbered and renaming stops cleanly after it. The other stop conditions stay in place: a null previous node, reaching the starting object, an index below prevIndex, and the 10000 cap for circular paths. Tests should cover inserting before the end node, where the end node should get index+2, and inserting in the middle of a longer path, checking each index, each name and the clone's previousNode.